The method that saves an employee's training deadline and note reuses a local variable named for "closed" (`uzavreno`). Its doc comment even apologises that the name was copied from the close method. The assignment of `casUlozeni` in the copy-from-employee code also has a stray double semicolon. Both make the code harder to read. The code should read correctly, with no change in behaviour.

`UpdateTerminZaskoleni` runs an UPDATE on `Zaskoleni` that writes `terminZaskoleni` and `poznamka` for the employee's `idZam`. It tracks success in a bool called `uzavreno` ("closed"), which is true at the start. The bool becomes false in the catch block, next to the "Problém s připojením" message box, and the method returns it. The name is wrong for a save operation. The summary comment also explains that the name is left over from the close method.

I will rename the variable to `ulozeno` ("saved") in all three places: the declaration, the catch block and the return. Then I will drop the apologetic sentence from the summary and keep the line saying the method returns false only on an exception. The variable is local, so no callers are affected. Separately, I will remove the extra semicolon after `_casUlozeni = zam.casUlozeni`, which is just an empty statement. Behaviour does not change, so no new test is needed. It is enough that the project builds and that an existing save still returns true on success and false when the connection fails.